Several methods use meaningless local names such as dt2, str, str2, strArray and num3. These make the protocol timer setup and the report export code hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

In the protocol activity setup, a DispatcherTimer is built with a 1000 ms interval at Background priority on the application dispatcher. It is wired to dt_Tick, started, and held in a local called dt2. There is no dt1 anywhere near it, so the "2" tells a reader nothing and suggests a sibling timer that is not there. I am renaming the local to timer. The local is only used to construct and start the timer, so nothing else refers to it and the rename cannot change what happens. I am leaving the interval, priority, handler and the listener wiring exactly as they are. I am also not renaming dt_Tick, because a handler name may be referenced elsewhere and that would widen the change.

The same cleanup runs through the report export code. There, strArray, num3, str and str2 become formatNames, filterIndex, formatName and extension, and the comments that mention them are updated to match. No test should change behaviour. A build plus the existing tick and export behaviour is enough to confirm the work is purely cosmetic.